The test harness's "load" command with a scene name now goes through the game's own loader, which shows the loading screen first. Tests that need the design scene at once, such as the camera-edge cache, cube data and sound-cap tests, should load it directly by index. They should not sit on the loading screen.

The Host's "load" command now splits on whether its argument parses as an int. An index calls Application.LoadLevel directly. A name goes through app.loadScene, which the new comment says goes through the game's loader with the loading screen first. After either path the command only waits Frames(2). So "load scene_design" followed by a short "wait 0.2" probably leaves these tests on the loading screen. Then Camera.main, app.cameraView and script_cubes.me may not be the design scene's.

The simplest fix is to switch these tests to "load 1", which is probably the design scene's build index. That keeps them testing cameras and cube data, not the loader. Lengthening the waits would be the other option, but it is fragile. I still need to check that index 1 really is scene_design in the build settings. The same edit applies in MenuTests.SoundCapsAtEighteenSources. The GameTest data folder suffix change is independent. A test should pin down that the asserted objects come from the design scene.